The `SharedRealmWorld` partial class does not build cleanly. Some fields are declared in more than one part. The tuple element names on the background basin surface tasks do not match the names the code uses to read the results. I want the class to compile, with readable, consistent names, so the revision 2 and revision 3 basin previews build again.

Right now `_revision2BasinSurfaceTask` names its tuple elements `surface` and `splat`. `_revision3BasinSurfaceTask` uses `surface`, `layerA`, `layerB` and `vistas`. The code that reads these results probably uses other names: `Surface` and `Art` for revision 2, and `atlases`, `surfaces` and `field` for revision 3. If so, named access fails to compile. Tuple names exist only at compile time, and values are assigned by position. So I rename the elements in the two field types rather than touch every place that reads them. The element order and types have to stay exactly as they are, or the values from the background work would land in the wrong slots. I still need to check each reader against the new names.

Other parts of the same partial class need fixing too. Another part redeclares `_revision3BasinSurface`, `_revision3BasinObjects`, `_revision3BasinCaveClutter` and `_revision3BasinFlatNormal`. Those duplicates must go, keeping the declaration here. That part's cave-rock placement calls a height delegate named `dog`, which becomes `Revision3CaveFloor`. A test should pin down that the project compiles and that both basin surface tasks give back the grid and the byte-array layers in the right order.